The life counter logic hard-codes the cap of 5 lives and the 180-second regeneration period in several places, while the saved-properties code already keeps its own value for the regeneration delay. Changing either setting means hunting down literals, and a missed one would make the display and the catch-up computation disagree. The cap and the period should each be defined in one place and used everywhere.

Right now the Life display checks nbLife == 5 to decide whether to show the full state. When the stored next-life date has passed, it divides the elapsed seconds by 180 and adds one to get the number of lives to grant. If the result is still under 5, it sets the next deadline to 180 minus the remainder, so the partial period carries over. SavedProperties already computes the first deadline from SECONDS_BEFORE_EARNING_LIFE, but it still seeds RemainingLife with a literal 5. The same two numbers therefore live in at least two files, and they can drift apart.

I'll add a MAX_NB_LIFE constant next to SECONDS_BEFORE_EARNING_LIFE in SavedProperties. Then I'll replace every 5 and 180 here, and the initial RemainingLife value there, with these constants, so behaviour stays the same at the current values. The grant adds nbTimeAdjust without clamping to the cap, so a long absence can push the count above the maximum. This change leaves that as it is, and it probably deserves its own look. Other scripts may also use a literal 5 or 180 and still need checking.

A test should set the constants to non-default values. It should then confirm three things: the full display appears exactly at the cap, the number of lives granted matches the elapsed time divided by the period plus one, and the next deadline keeps the remainder.